The agent's system status reports the web side of an installation: which IIS version is installed, whether the web terminal answers, and which version the TerminalServer reports. Nothing checks this path today, so a regression in how IIS is detected or how the two web endpoints are probed would go unnoticed. We want coverage that runs the agent as the Webclient role against a machine with IIS recorded and both endpoints answering, and confirms the reported name, version, reachability text and TerminalServer version.

The test class already exercises ISystemMgr through Remote<T>, for example checking that GetDBInfo reports not installed, and it has a database-backed test for the SQL Server side. GetWEBInfo and GetTerminalserverInfo have no test. As far as I can tell, the agent reads the IIS setup string from the InetStp key under HKLM and probes the web terminal on port 8888 and the TerminalServer on port 8889. That still needs confirming against the implementation before I fix the expectations.

I don't want to depend on a real IIS install, so I fake both sources. I write SetupString "IIS 10.0" into the registry. I start an HttpListener on localhost:8888 and localhost:8889 and answer each by port. On 8888 it returns a page containing a "zur Startseite" link, which is presumably what the agent treats as a reachable web terminal. On 8889 it returns a quoted version string taken from TcCore.utils.Versioning.Version. The listener runs on a background thread. When the listener closes, that thread gets HttpListenerException or ObjectDisposedException, and it should end quietly instead of crashing the test run. A finally block closes the listener and deletes the InetStp key so later tests start clean. This needs admin rights and URL ACLs, and the other tests probably already assume that environment.

The assertions cover four things. The web info name is "IIS". Its version parses to 10.0, which shows the "IIS " prefix is stripped. Its info text is "Webterminal erreichbar". The TerminalServer version equals Version.Parse of the same constant, which shows the quotes around the JSON string are handled.